A tower floor currently spawns nothing. The tower spawn system counts down its wait, but the wave of monsters never appears. Players who enter a tower floor should see that floor's wave show up only once the battle is actually under way, meaning after the start camera has played and the battle is ready. Each monster should stand at the position its spawn entry gives. The wave must not appear during setup or before the ready point. There should also be a scenario test that loads a tower floor and checks this from start to finish.

Today TowerSpawnSystem only keeps the wait's `time` and `started` state and resets them for a new wave. Nothing ever turns the current scene's mob spawns into entities. The world stepper calls `world.Update()` on every simulation step, with no notion of whether the battle is in play. So there is no clean way for a system to run only between the ready point and the finish.

My plan is a GameModeData.IsInPlay flag. The battle-ready command sets it to true, the shared end-of-battle command sets it to false, and UnSubscribeUpdate clears it for the world being left. While the flag is true, the stepper also runs `world.Update(GameLoopType.GAME_IN_PLAY)`. TowerSpawnSystem overrides ProcessEntities. Once `started` is set, and guarded by a `spawned` flag that the wave reset clears, it reads FindMobSpawnsInScene for `scenes[CurrentScenes]`. For each spawn it builds MonsterData, creates a pool if the model isn't pooled yet, and creates a "Mob" entity at (x, 0, z). Whether the spawn system is registered on the in-play loop still needs a check in the files I haven't covered here.

The test needs a TowerArena scene in the host scene table, including a TowerArenaStart. I also want to stop asserting `Camera.main.enabled`. A disabled camera probably stops counting as Camera.main, so EnableTracking will zero the culling mask instead, and the existing test will assert that the mask is non-zero. The new test loads dungeon 101, waits for the leader, checks that the mode is TOWER, and checks there are zero "e" entities at ready. It then waits for mobs and compares their count and the first one's position against scene 0's spawn list.